When an enemy dies on the ragdoll path, its death handling runs twice. Also, a character's box and capsule colliders are neither switched nor moved on death, and they are not restored on reset. Each death should count exactly once, and dead bodies' colliders should behave as configured.

In the ragdoll branch of the death handling in DamageHandler, an object tagged "Enemy" with an objectHandlerScript calls FncDead. According to the comment next to it, the same call runs again further down, so on this path FncDead fires twice. That probably double-counts things like the remaining-enemy tally. I'll drop the early call and keep the later one, which already covers this case. I could guard FncDead with an "already dead" flag instead, but removing the duplicate call is smaller and keeps ObjectHandler untouched.

Separately, EnableDisableColliders takes onBoxCol, onCapsuleCol and isColReset but has an empty body, so callers get no effect. I'll loop over myBoxColliders and myCapsuleColliders, set each collider's enabled flag, and set its center. On reset the center goes back to the stored boxCollidersCenter or capsuleCollidersCenter value. Otherwise it becomes that stored center plus DeadBoxColliderOffset or DeadCapsuleColliderOffset. Working from the stored centers means repeated calls don't pile up offsets. The center arrays must line up index for index with the collider arrays, and they must be filled before the first call; I still need to check where that happens. Tests should check that FncDead runs once per enemy death on the ragdoll path. They should also check the enabled state and centers after a death call, after a reset, and after calling twice in a row.